The app offers German in the language settings, but picking it still leaves English text in places, because German translations are missing or empty for some strings. German users should see German throughout, including the settings title and the language page. Every string needs a non-empty German entry, so nothing falls back to English.

Today the settings screen has one language button per LanguageEnum value, tagged with that value. Clicking the German button should switch the main display title to "Software-Optionen" and the language page text to "Sprache". Any StringID in the Strings table that has no German row in Localization, or only an empty one, falls back to English. So the real work is filling in the missing German entries in the localization database. The test is there to keep it complete.

The test clicks German and checks those two concrete texts. It then clicks English again so later tests sharing the fixture start in English. Outside the fx.Run block, it opens LocalizationDb through SqLiteDb.GetInstance and counts Strings entries that lack a non-empty German translation, expecting zero. I prefer that single completeness query over checking string after string through the UI, because it catches every future string added without German. The query joins Languages on LanguageID and filters on Name = 'German', so it depends on that exact name in the table, which I still need to confirm.